The app command executor no longer builds against the current APIs. Several members it relies on have been renamed or reshaped: the current app state, the queue flag on popup and alert commands, the event reward configuration, the avatar on the scavenge action, crew id parsing, and user lookup by id, which now takes a string and returns a concrete user. Separately, routes to screens that are built on demand, such as a user's profile or a post, cannot be opened as popups. The executor needs to compile again and open those screens as popups over their parent view.

Right now the executor reaches for names that no longer exist. When it starts a profile batch it passes AppState.Current. It builds a crew id with new ObjectId(route.CrewId). It reads action.Avatar on ScavengeUser. It passes CanBeQueued when opening popups, alerts and popovers, and it reads ConfirmationConfig from the event reward popup. For pranks and donations it hands the whole event user to userResources.GetById and expects an IUser back. The code has to follow the newer names: AppState.CurrentAppState, ObjectId.Parse, UserAvatar, ShouldBeQueued and Configuration. The new user resources take a string id and return a User, so the prank lookup becomes GetById(prankEvent.User.Id). The donate event now exposes a Bot, so that lookup uses donateEvent.Bot.Id. I should check that the bot really is the intended target of DonateController, and not just the member that compiles.

These are renames, so I keep them mechanical. The queue flag still goes into the same OpenScreen argument in all three open paths. The onClosed wiring and the popover origin stay as they are. The reward controller still gets its configuration straight from the popup command. The AppState batch still starts from whatever state is current. The only change there is the property name, which the redirect type now sets as it walks its states.

The new piece is popup routing for screen routes. A screen route holds an async factory that returns a UIView, or null when there is nothing to show, for example an unknown user id. It can show that view either pushed onto the navigation stack or as a popup over its ParentView. The popup-route switch already has a convention, noted in its comment: when another controller owns the real panel, the executor returns an empty view. So for a screen route I call route.ShowPopup() and return new UIView(). That matches the other delegated cases and avoids blocking on the factory. I could await the factory here and return the real view, but the switch is synchronous. The route also already marshals the open back onto the main thread, so doing it inside the route is the better fit.

On ordering, I put the screen route case first. A type pattern that sits later could in principle be shadowed if some other case matched a base type, and being first rules that out. The factory can return null, and in that case nothing opens. The caller still receives an empty view, so callers should not treat that view as proof that a popup appeared. Any exception from the factory is logged inside the route and not thrown to the executor.

A few other points. ObjectId.Parse probably throws on a malformed crew id where the constructor might have behaved differently. It runs inside RunAsync, so it is worth checking how that surfaces. GetById can now return null, and both the prank and donate paths read user.Id right after. That deserves a look on its own. I also add usings for Highrise.UI.Controllers and Highrise.Localization, which are probably needed by the loading controller and localization helpers the executor uses elsewhere.

Tests should cover three things. First, routing a screen route through the popup path returns an empty view and opens the built view over the given parent, and opens nothing when the factory returns null. Second, popups and alerts still respect ShouldBeQueued. Third, the prank and donate commands look users up by string id and queue their controllers with the id that comes back.